In the grid's par-level graphic column, a row with a blank value in any of its source columns (sales per visit, sellout level, current par, optimum par, spoil level or capacity) throws while the cell draws, instead of showing a zero-width part. The code comment claims blanks are already treated as zero, but in practice they are not. Blank database values should count as zero so that rows with incomplete par data still render and the grid does not fail.

In AfterCreateChildElements, when a cell belongs to graphicCol, the code reads six sibling cell values from the same row and passes each one straight to Convert.ToDecimal or Convert.ToInt32. It then builds a ParLevelUIElement from the results. The comment above those calls says Convert turns DBNull into zero. That is wrong. Convert returns zero for a null reference, but for DBNull.Value it goes through DBNull's IConvertible, which throws InvalidCastException. Any row loaded from the database with a NULL in one of those columns therefore throws during element creation rather than drawing a zero-width part.

I want to keep Convert, because it already copes with boxed ints, decimals and other numeric types that the grid may hold. So the least intrusive fix is to map DBNull to null before the value reaches Convert, which then gives zero. A small private static helper, NullIfDBNull, keeps the six conversion lines uniform. The alternative is a ternary on every line, which would be noisy and easy to get wrong for one column. I also need to correct the comment so it describes what actually happens. Nothing outside this method needs to change.

Some edge cases are unchanged. A real null value already becomes zero. A non-numeric value, such as an empty string, would still throw FormatException; this fix does not cover that, and it may be worth checking whether those columns can ever hold strings. A test should build a row with DBNull in each of the six columns in turn and confirm that AfterCreateChildElements adds a ParLevelUIElement with zero for that field and does not throw. It should also confirm that ordinary numeric values are passed through unchanged.